The start scene's menu setup builds most of the lists and windows that the home footer and header open: the item top list, gold conversion, message box, challenges, and others. The plain item list is not built, so `m_ListItem` on `MenuGlobal` stays empty. Opening the item list from home therefore has nothing to show. Neither do the item buy window or the item power-up window that its plates open. Players need these to buy items with gold or jewels and to power items up. The item list, its plates and both of those windows should be built like the other home menus.

Right now `MenuLists` assigns `m_ListItemTop`, `m_ListGoldConvert`, `m_ListMessageBox`, `m_ListChallenge` and the rest, each through a small builder. `ItemTop` is the nearest model. It calls `HomeList<T>` with the list name, labels and buttons, then attaches a scroll view through `Scroll( list.gameObject, out list.Grid )`, and adds a few children. Nothing fills `m_ListItem`, so any code that opens the item list probably finds a null or empty menu. I want an `Items` builder that works the same way and a matching assignment in `MenuLists`.

The list is a `ListItem` with no plain labels, and with `BtnBallCheck` and `BtnAd` buttons. Its title label sits under "title" and carries a UILabel plus a `Label_Shadow` label. Scroll and grid come from the shared `Scroll` helper. `ListItem` also needs a `PlatePrefab` and references to the two windows its plates open, `m_WinItemBuy` and `m_WinItemPowerUp`. I could build those windows as separate entries in `MenuLists`. But the list holds the references, and nothing else in the menu table points at them, so building them inside `Items` and wiring them there keeps each dependency next to its owner.

`WinItemBuy` is built with `HomeWindow` and has two pages, "PgHome" and "PgGame". Each page has its own Grid, and each Grid holds `BtnGold` and `BtnJewel`. The window stores one `UIGrid` per page in a `List<UIGrid>`, so I need `System.Collections.Generic`. I build the grids by looping over what `Pages` returns rather than hard-coding two children. That keeps the grid order tied to the page order, which is probably how the window indexes them. `WinItemPowerUp` has one page and one Grid. It also takes two small plate prefabs, "PltItem_W" and "PltNeedBall", each with its own label and sprite.

The list plate and the buy window's home plate share a layout. Each is a button with `LblInfo`, `LblLv` and `LblName`, plus a `BtnItem` holding an icon sprite with a count label and a `SprNotUse` marker, and a `BtnDummy`. I will factor that layout into an `ItemPlate( name )` helper instead of writing it twice. The plate's own script is not added here, because the list adds it to each copy. Adding it to the prefab as well would likely give two instances. I will note that in the helper's summary.

The helpers I rely on (`HomeWindow`, `Pages`, `HomePrefab`, `Labels`, `Sprites`, `Buttons`) are assumed to behave as they do for the other menus; I should check their signatures, especially whether `Pages` returns the page objects in the order given. A test should build the menu and pin down several things. `m_ListItem` should be set, with `Scroll`, `Grid` and `PlatePrefab` present. `m_WinItemBuy` should point at a `WinItemBuy` with exactly two grids, each holding gold and jewel buttons. `m_WinItemPowerUp` should have its grid and both plate prefabs. Neither item plate prefab should carry the plate script.